After the recent rework of the core and account code, the settings view model no longer resolves its language type cleanly, so the bare `Localization` name is probably ambiguous or wrong. The settings screen's language list and language selection need to build and behave as before.

Today the settings view model declares `_languages` as a dictionary of `Localization` keyed by string, and `_selectedLanguage` as a `Localization`. The public `Languages` and `SelectedLanguage` properties expose the same bare type name. With the wider refactor, some other `Localization` symbol, probably a namespace or type, now seems to be in scope, so the short name no longer points reliably at the models class. I could add a using alias or rename the model. But the file already qualifies `BRADENOR.Models.InactivityTimeout` inline, so qualifying as `Models.Localization` is the smallest fix and matches that style. It probably resolves to the same models type as before.

The property names stay the same, so the bindings on the view should not need to change. I still need to check the rest of the file, such as the `SelectedLanguage` setter body and wherever the dictionary is built, for any other bare `Localization` references. A build should confirm it compiles. A quick check should confirm the language list still fills and that picking a language still takes effect.